The portal login page crashes or fails silently when the portal answers in a slightly different shape than expected. A form action with no ";jsessionid" part throws. A relative action URL is glued onto the page URL without a slash, or indexes past the end when no path segment matches. A failed captcha-image request brings the app down. Several error handlers call MessageBox off the UI thread or swallow the error entirely. When the result message can't be parsed, a null is shown. Login should either proceed or tell the user what went wrong, never crash or hang silently.

Right now the page reads portal HTML in asynchronous web callbacks and pulls pieces out with FixWisprData, which returns null when its regex finds nothing. Several places assume it matched and assume a particular URL shape. When those assumptions fail, the exception either goes nowhere or ends up in a MessageBox.Show called from a background callback thread. The user gets a crash or a login that never finishes.

The clearest fault is the form-action parsing. postUrl is cut with Substring(1, IndexOf(';') - 1), and the comment already admits it throws when the capture has no ';'. I want it to drop the leading character, and then everything from the first ';' only if one exists. If IndexOf returns a negative value, I use the string length as the end instead. That keeps the existing "doReg.jsp;jsessionid=…" case the same and makes a plain action work too. Swapping in Split(';')[0] would also work, but the leading-character drop would then need its own line. Using a computed end index keeps it to one Substring.

The helper that joins the page URL and the action URL has three faults. First, currMatch starts at headUrlArray.Length, so when no segment matches it indexes one past the end of the array. Second, the empty segments produced by "//" count as a match, because Contains("") is always true. IndexOf("") then gives 0, and the -1 makes Substring throw. Third, the result is HeadUrl + EndUrl with no separator, so a relative action with no leading slash runs straight into the folder name. I'll make the default the last segment, which means a relative action resolves against the page's own folder. I'll skip empty segments when matching, and insert '/' only when EndUrl doesn't already start with one. That keeps the current behaviour for absolute-path actions. I'm keeping the segment-matching approach rather than switching to Uri, because I don't want to change how URLs that do match are resolved today. A head URL ending in '/' still needs a look, since its last segment is empty.

For errors, every catch in the async paths gets a message box sent through Dispatcher.BeginInvoke. That covers the one that already showed a message from the wrong thread, the empty ones, and one inside the nested callback. GetImageCallback has no handler at all, so I'll wrap its whole body, including EndGetResponse and the call to SetImageAuth. I'll show e.Message as is rather than adding new localized text for each path. When the result-message regex finds nothing, the user sees "未知错误" instead of a null or empty dialog.

The other pages are getting the same treatment in this pass. Their silent catches now show a message through the dispatcher, their parsing gets a null check, and their reads get a using block. So this page should follow that pattern rather than invent its own.

Tests should pin down the following. An action capture with and without ';' gives the right postUrl. The URL join handles three cases: a relative name with no shared segment, an absolute path starting with '/', and a page URL whose "//" produces empty segments. Each should give one slash at the seam and no exception. A network failure in the image and result callbacks should produce a message on the UI thread rather than an unhandled exception. An unparseable result page should show the fallback text.